The CAD entity code no longer builds against the current VDrawI5 interop and the data-access assembly. The rectangle entity, like several sibling entities, uses enum member names that the library does not define. It passes the get-point action as a plain string, and it imports a `NORBEVIA.DBMS` namespace where the assembly's namespace is `DBMS`. It also carries imports it does not use. I want the rectangle entity to compile cleanly against the real library names and still draw the same things: closed outlines, filleted and chamfered vertex lists, and the rubber-band preview.

The rectangle entity builds its geometry through the VDrawI5 COM API. It creates `vdxyz` corner points and `vdxyzlist` vertex lists with `CreateInstance`, and it adds a polyline and marks it closed through `VdConstPlineFlag`. For the interactive preview it constructs a `_DVdrawEvents_CommandActionDrawEvent` by hand and selects a pen on the render object. All but the event constructor name an enum member: `vdPLINE_FLAG_CLOSE`, `vdThreeDPoint`, `vdList`, `vdByColor`. None of these match the interop. The sibling entities use other, equally wrong spellings, such as `VD_PLF_CLOSED`, `VD_OBJ_VXYZ_LIST`, `hlHIDDEN` and `vdhlNone`. So the code was written against names that do not exist, and the inconsistency across files makes that plain.

The fix is to use the members the interop actually exposes, and to use the same ones everywhere the sibling files are being corrected. Closed polylines take `PlFlagCLOSE`. The three-point instance is `OBJ_XYZ` and the list instance is `OBJ_XYZLIST`. The preview pen is `VdPenSolid`. I could keep a local alias or a wrapper layer of constants instead, but that hides the mismatch rather than fixing it. Using the library names directly also keeps this file in step with the pline and selection entities, which are getting the same names.

The event constructor is a slightly different case. Its second argument is currently the string "CMDGETPOINT", and the interop probably types that parameter as the `VdConstCmdActions` enum. Passing `VdConstCmdActions.CMDGETPOINT` gives the compiler a real check instead of relying on a string match that it cannot verify. The pen change needs more care than the others. `vdByColor` reads as "pen follows colour", while `VdPenSolid` is a style. With colour index 7 and `PenWidth` still passed explicitly, the preview should probably look the same, but I want to confirm the interop's meaning before assuming it does.

On imports, `NORBEVIA.DBMS` becomes `DBMS`, matching the other entity files. The `JUtil` alias and `NORBEVIA.UIDialog.Cad` look unused here, so I drop them. The compiler will flag any reference I missed, and I should also check that no other partial of this class relies on them. The `PE` alias, `AxVDrawLib5`, `DrawLib`, `NORBEVIA.Resource` and `NORBEVIA.Display` stay as they are.

Behaviour that must not move includes the closed rectangle outline and the application of `PenWidth` to it. The branch that fillets when `filletRadius > 0` must still work. The three `GetVertexList` overloads must stay intact: the plain one, the one taking a radius `r`, and the one taking chamfer lengths `c1`/`c2`. All three still start from `ObjectToPt(firstConnerPnt)`; the plain one adds the first corner at z 0, and the other two use `getSign` against the event's current point. The only thing that changes in them is the instance type requested, so the vertex arithmetic stays identical.

For verification, the main thing is that the project builds without the old names. Beyond that, drawing a rectangle should yield a closed polyline. A filleted or chamfered rectangle should produce the same vertex count and positions as before. The preview should draw with colour 7 at the given width while the second corner is dragged. I also want to check that the hand-built `CMDGETPOINT` event still drives the fillet preview path.